Two `#region`/`#endregion` labels in the DGM_VD offset-polyline code are misspelled. One closing label reads "PUnkte" where the section is "PUnkt". One region names the command "aldenorDGM_Poly3D_Veretzen" instead of "aldenorDGM_Poly3D_Versetzen". These labels should match the real names so the code folds and searches correctly.

The region labels in this class are only editor markers, but two of them are wrong. The `#endregion` after the digitize-points branch says "PUnkte", while the keyword block it closes is probably opened as "PUnkt", matching the abbreviated keyword convention seen in "POlygon". The region over `CreateOffsetParameterFrom` names the command "aldenorDGM_Poly3D_Veretzen", a typo for "Versetzen". Anyone searching the source for the command name, or scanning folded regions, lands in the wrong place or misses this block. I'll correct both strings and leave everything else alone.

Region names have no effect on compilation or behaviour, so there are no edge cases and nothing to test at runtime. A build just confirms nothing else moved. I still want to check the matching `#region PUnkt` opener so the pair lines up. It is also worth grepping for other occurrences of "Veretzen" in related files, since the same typo may have spread to other command names.